The camera authorization status list has confusing local variable names. In the sync loop, the matched existing entry is called `existFile`, though it is a camera status row, not a file. In the search filter, the pattern variable is called `Model`. That name is capitalized like a type and collides visually with the `Model` property, which produces reads like `Model.Model`. I want these locals renamed to something that plainly says "a row in the list", with no change in behavior, so the code is easier to read and review.

Two blocks in this class touch `CameraAuthStatus` entries through poorly named locals. The first is the loop over `data.list`. It looks up `cam.guid` in `existing`, and when it finds a match it copies camera, model, MAC address, network address, archiver and status onto the found object, which is currently named `existFile`. The second is the view's `Filter` lambda. It pattern-matches `obj is CameraAuthStatus Model` and then checks each text property, lowercased, for `keyword`. Using `Model` as a variable name shadows nothing at compile time, because the property is reached through the instance. Still, `Model.Model?.ToLower()` reads like a static access, and the PascalCase goes against local naming conventions.

I'm choosing `row` for both. These objects are entries shown in a list view, and one shared name makes the two blocks read consistently. I considered `item` or `status`. I ruled out `status` because it would sit awkwardly next to the `Status` property. `row` is short and has no clash with any property on the type. The scope of each name is local: the `out var` within the body of the `foreach` loop, and the pattern variable inside the lambda. Nothing outside those blocks refers to them, so no other file needs to change.

Behavior must stay identical. The same seven fields are still searched in the same order, with the same `?? false` null handling, and the same six fields are still assigned in the update branch. No new test is strictly needed. The existing behavior worth pinning down is that filtering by a keyword that matches only, say, `MacAddrDisplay` still keeps that row visible, and that re-syncing a known guid updates the existing entry in place rather than adding a duplicate.